In the log-import code, the file-count step rebuilds the same Results/VSImax folder path four times inline. This makes the branch hard to read. It also makes it easy for the count to drift from the folder that the later parse branch reads, because an edit could touch one copy and miss the others. I want the path built once and reused, with the counting behaviour exactly as it is now.

Right now the count before parsing checks `iVersion`. For version 4 and up it counts `*.csv` files in diLog's Results/VSImax subfolder. For versions 2 and 3 it counts `*.log` files in that same subfolder. For version 1 it counts `VSI_log.*` files directly in `diLog`. Each of the first two branches concatenates the full path twice, once for `Directory.Exists` and once for the `DirectoryInfo`, so there are four identical copies. The comment above the block says the count must match the folder and pattern the parse branch uses. Repeating the string four times makes that promise fragile, since a typo in one copy would quietly give a zero count or a wrong progress-step size.

I'll compute `vsimaxFolder` once, just before the `if` chain, and use it in both branches. I'm keeping the string concatenation with `Path.DirectorySeparatorChar` rather than switching to `Path.Combine`, so the resulting path is byte-for-byte the same. The version conditions, the patterns, the version-1 branch and the final else stay untouched. The parse branch probably builds the same path again. It would be worth checking whether it can share this variable, but that is optional here. A test should confirm that each version's count is unchanged, including the case where the folder is missing.